When all production orders are repaired in a batch, the repair routine can only report "tree repaired" and "resource allocation repaired" by overwriting the caller's flags. Callers need to give these flags a starting value that the routine can update, for example to accumulate results or keep a default. The batch-repair loop must follow this new contract and keep working as before.

In the loop over allPrOs, each production order is passed to prOBLLModule.ProdOrderRepairIfBrokenByDocEntry together with two bools, treeRepaired and resourceAllocationRepaired. Both are declared without a value and passed as out, so the routine must assign them and cannot read anything the caller supplies. The routine's signature is being changed to take these flags by ref, probably so it can read an incoming value or keep it when nothing is repaired. Once that happens this call site will not compile as written. Under C# rules a ref argument must be definitely assigned, so each flag has to be declared with false before the call.

Both flags are declared inside the loop body, so they return to false for every order, and no result carries over from the previous order. The routine's other call sites are changed in the same way. A test should check that an unbroken order leaves both flags false, and that a broken tree or a broken allocation sets the matching flag to true.